The local names in CnFlatten are unclear. The "hs" prefix in hsShapesNotFlatten and hslock doesn't say what these values hold, and the grammar is off. Renaming them to describe their contents would make the method easier to read and maintain. Behaviour must not change.

CnFlatten opens a transaction and unlocks every layer through db.UnlockAllLayers, keeping the result in hslock. It then walks the block table records and flattens each shape by type, incrementing hsShapesNotFlatten for any type with no case. Before committing it relocks the saved layers with db.LockLayers(hslock) and returns the count. The "hs" prefix means nothing I can tell, and "NotFlatten" reads badly. I'll use shapesNotFlattened for the counter. hslock is the set of layers that were locked before the unlock and need relocking, so lockedLayers names that state better than something like "lock".

This is a pure rename inside one method, and both names are locals. Nothing outside the method needs updating, and the public signature and return value stay the same. I'll keep the existing comment about relocking before commit, since it still holds. No new test is needed. Any existing check that the count of unflattened shapes is returned, and that layers end up locked again after the call, should still pass unchanged.